The ProductType enum uses inconsistent, hard-to-read member names such as US_INTELIS_MBUS, ProductType38, MBus_Wired and TouchReadOutDigit. These are being renamed to descriptive product names, for example IntelisMBus, InteliswMBus and IntelisRf. The recalibration communication factory must still pick the right helper for each Intelis variant under the new names.

Right now the factory switches on miu.ProductType. It maps US_INTELIS_MBUS, US_INTELIS_WMBUS and US_INTELIS_RF to their recalibration communication getters and throws ArgumentOutOfRangeException for anything else. Those old member names no longer exist once the enum is renamed, so this file stops compiling. The renames are IntelisMBus, InteliswMBus and IntelisRf. I only change the case labels. Each getter and the default branch stay as they are, so the behaviour is unchanged as long as the renamed members keep representing the same products.

Other users of the enum are being updated in the same pass. The product views used the numeric names 38, 48 and 65. The view models used Namur, TouchReadOutDigit and MBus_Wired. The ProductTypeContext property also changes at the same time, now computed from the current meter. Anything in the project still using the old names probably needs a look too. A test should check that each of the three Intelis types yields its own helper and that any other type still throws ArgumentOutOfRangeException.